Several UI and gameplay scripts use throwaway local names such as temp, temp_3, Temp2 and ran2. These names make the damage, label and date code hard to read and review. Rename them to descriptive names without changing any behavior or displayed text.

In HelperDamage.GetThousandCommaText, a local called temp holds the formatted damage string. The base is color plus "+" plus DumpAddPoint formatted with "#,###". When bHelper_ad_bill is set, the method also appends the cyan bonus taken from Helper_Ad_array. The name tells a reader nothing. Effect has a mirror method with the same problem. UImanager, DungeonTree, xNetworkTime and DungeonGun have similar temp and ran locals. I'm renaming this one to text so it matches the sibling method in Effect, and the two read alike.

This is a pure rename inside one method, so the branch condition, the format strings and the return value all stay the same. I'm not merging the two branches, even though they share a prefix. A rename alone is easier to check. I'll confirm the name text doesn't shadow anything in scope. A test should pin the output for both states of the flag, for example that 12345 renders as "+12,345" with and without the bonus suffix.